Saving or updating records with fractional amounts fails, or stores wrong values, when the server runs under a culture that uses a comma as the decimal separator. Vehicle model fields such as FuelCapacity, EngineCapacity and BrandnewPrice are written into the SQL text in local number format, so a value like 12.5 reaches the database as "12,5". The same happens with many other amount, fee and rate fields across the models. Numeric values in generated SQL should always use a dot as the decimal separator, whatever the server's regional settings are. Empty values should keep behaving as they do now.

In the update-diff routine, each field is turned into a string with a bare ToString(). The result goes through Utils.valNull(..., true), and the request value is compared with the stored value. When they differ, "FuelCapacity=" plus the value is added to SQLSET. For these nullable numeric properties, a bare ToString() uses the current thread culture. On a machine where the decimal separator is a comma, the text spliced into SQL becomes something like "12,5". SQL then reads that as two tokens, so the statement either fails or puts values into the wrong columns. The comparison itself is harmless, since both sides are formatted the same way. The trouble is the string that lands in SQLSET.

I could change the thread culture globally. That is broader than needed and would affect display formatting elsewhere. I prefer to format only at these SQL boundaries with CultureInfo.InvariantCulture. Because the properties are nullable, I need ?.ToString(CultureInfo.InvariantCulture) ?? "". A bare ToString() on a null Nullable returns an empty string. The null-conditional form would give null, so coalescing to "" keeps valNull's null handling exactly as it is. I only touch the fractional or numeric-nullable fields here. FuelTypeFK, KgWeight, WheelCount and CurrencyFK stay as they are. The file probably needs a using for System.Globalization, which I should check.

The same pattern exists in the matching insert builders and in many other models: AmountDue, DeliveryFee, GrossPayroll, Balance, TransactionAmount and others. I need to update all of them together so that inserts and updates stay consistent. A test should run under a comma-decimal culture such as de-DE. It should confirm that a changed FuelCapacity of 12.5 produces "FuelCapacity=12.5" in SQLSET, that an unchanged value adds nothing, and that null values still go through valNull as before.